CanConvertToStandard returns an unnamed (bool, string) tuple, so callers must read Item1 and Item2 to learn whether an invoice can become a standard invoice and why not. We want the result's parts named, so call sites read clearly.

Today CanConvertToStandard asks invoiceRepository.FindRefundsOf for the invoice's refunds. If any exist it returns false together with the localized MSG_INVOICE_HAS_BEEN_REFUNDED_OR_EMITED text. The doc comment says the message is empty on success. Because the tuple elements have no names, callers fall back on Item1 and Item2 or deconstruct by position, and nothing in the signature says which string is the reason. I'm naming the elements canConvert and reason. Named elements are only a compile-time label, so the runtime shape stays the same and existing positional deconstruction keeps compiling.

Introducing a dedicated result type would be heavier and would force every caller to change. The tuple names alone fix the readability problem. The method body and its refund check stay as they are. Callers that use Item1 or Item2 still work, but I'd like to switch them to the names and check them across the project. A test should still pin down that a refunded invoice yields false with the message, and that an unrefunded one yields canConvert true with an empty reason.